The "is something still moving" check uses hard-coded thresholds (0.1 squared speed, 2 degrees of rotation). The same check is copied across weights, walls and destructibles, and the 30-unit speed cap and the five fire sounds are also literal numbers. These tuning values should live in one shared place, so they can be adjusted once and stay consistent everywhere.

In Update, WeightBehaviour sets MissionsManager.SomeThingIsMoving when the body's squared velocity exceeds 0.1f, or when the z rotation has changed by more than 2 degrees since lastRotation. Wall and Destructible repeat the same test with the same literals. VelocityHelper hard-codes 30 both in sqrMaxSpeed and in the clamp, and SoundFXManager allocates 5 fire AudioSources. Anyone retuning when the game considers motion settled has to find and edit each copy. If they miss one, objects disagree about when things have stopped.

I'll put these values into the shared GameConstantes class as SQR_MINIMUM_VELOCITY, MINIMUM_ROTATION_FOR_AWAKE, MAXIMUM_VELOCITY and MAX_FIRE_SOUNDS. Every call site then reads the same value. The constants must hold exactly 0.1f, 2, 30 and 5 so behaviour does not change. The comparisons stay strict, and the squared-velocity form still avoids a square root. sqrMaxSpeed is a const, so MAXIMUM_VELOCITY has to be a const too. A useful test checks that an object just below each threshold doesn't flag movement, and that the speed clamp still caps at 30.